SS_GetControlUnitInAndOutputs is the only service here that does not state its scheduling priority. It silently takes whatever ServiceBaseEx defaults to. Now that services are moving to the shared TaskPriority scale (Low/Normal/High), it should run at an explicit Normal priority, like the other background lookups.

Right now the primary constructor passes only serviceJob, serviceInfrastructure and the named maxRequestCacheSize (MaxRequestTableSize, which is 10) to ServiceBaseEx. Its priority is therefore whatever the base constructor defaults to. The sibling services are being moved from the old names, AsyncResolveRequest and UiRequest, to TaskPriority.Normal and High. Leaving this one on an implicit default means its scheduling depends on a value nobody here chose, and that value may differ from the intended one or go away.

I'll add the TaskScheduling using and pass taskPriority: TaskPriority.Normal as a named argument. That keeps maxRequestCacheSize named and avoids any positional ambiguity. I'm picking Normal, not High, because this is a data lookup rather than a direct UI request. The asynchronous encoder-type lookup is also moving to Normal. The cache size stays at 10. Other ServiceBaseEx users that rely on the default probably still need a look. A test should pin down that the service is registered with Normal priority and a cache size of 10.